Code working with pickables can only get a pickable's item entries. To learn how many things it gives, whether it is empty, whether it may be put on the scene, or whether it lies tilted, every caller has to work it out again. The pickable itself should answer these questions, with sensible defaults.

Today the interface declares only GetEntries, which returns an IEnumerable of IItemEntry. Anything that needs a total has to loop over the entries itself. I want the interface to answer these questions directly, as default members, so that no existing implementer has to change. Count adds up the Count of every entry with Linq's Sum, so the file needs System.Linq. A null result from GetEntries gives 0 rather than an exception. IsEmpty means the count is 0. CanToSpawn is the opposite of IsEmpty. IsInclination is false unless an implementer overrides it.

I use default interface members rather than extension methods because implementers need to be able to override them, tilt being the clearest case. The catch is that these members are reachable only through the interface type. Callers holding a concrete class will need a cast, and whether the target language version and runtime allow default interface members still needs a look. A test should check three things: null entries give a count of 0 and read as empty; counts add up across several entries; and CanToSpawn is false exactly when the total is zero, including when every entry has a count of zero.